The currency conversion procedure carries leftover clutter. After computing the converted total it also copies the result into a private field that seems never to be read. It also uses a needless conversion when checking for a zero rate and a needless cast on the truncated result. I want this tidied so the code is easier to read, with every returned value unchanged.

Right now the entry method sets AV8totalconvertido, runs executePrivate, copies the result into the private field aP3_totalconvertido, and then returns AV8totalconvertido. That field looks like a leftover out-parameter slot. It is private and nothing in this class reads it. I still want a quick search to be sure no reflection or partial code touches it. Then I can drop both the assignment and the declaration. In the zero-rate check, comparing against Convert.ToDecimal(0) is the same as comparing against the literal 0, because int converts implicitly to decimal. The (decimal) cast around NumberUtil.Trunc is redundant only if Trunc already returns decimal, so I need to confirm its signature before dropping the cast.

This is a cleanup, not a fix. The conversion branches, the zero-rate fallback to the unconverted total, and the two-decimal truncation all stay the same. Tests should pin these results: 10.50 at rate 3.337 gives 35.03, a zero rate returns the truncated original total, and UYU amounts are truncated too.